The property editor dialogs all have a private page-saving helper whose name is misspelled as "SevePage". The typo makes the code harder to search and read, and it spreads into comments. The helper should be named correctly everywhere it appears, and dialog behaviour must not change.

In this dialog, SevePage copies the values on the GUI into the settings array. It writes at an offset based on the current m_HostPageNo. The link-label handler calls it before it changes the page number, and the OK handler calls it before it sets DialogResult. The misspelling is the only problem. The same helper name occurs in the RecHD600 dialogs, including in comments that describe the save-before-switch ordering, so renaming it in one file alone would leave the naming inconsistent.

I rename the method to SavePage and update both call sites in this file. I keep the call order exactly as it is, because the offset depends on saving before m_HostPageNo is reassigned. The method is private, so no external callers should break. I still need to search the project for any leftover "SevePage", such as reflection strings or other dialogs. A test only needs to check that page switching and OK still store the edits in the right page slots.